The movement page view models, and others such as the work package crew page, each reach the shared page services in their own way. Some keep private copies of navigation, popups, translation, command creation and operation wrapping, under names that differ between pages (_span, _translationService, _operation, _operationHelper). Others call inherited Exec or UserActionAsync helpers directly. This duplication makes the pages harder to read, to construct and to test consistently. All page view models should use one common set of shared services from their base class, with no change in what users see.

In the article-of-movement view model, the selected-article setters and OnDisappearing call an inherited Exec. The Quantity setter calls ExecAsync, and DoneCommand is built with an inherited CreateCommand that wraps UserActionAsync. Navigation goes through a private _navigationService. Validation popups go through _popupHelper, and their texts come from a field named _span whose GetText takes keys like "group:Mobile_Movement;key:ArticleOfMovementPage_Message_Validation_Information". Delivery and inflow use _commandFactory, _operation, _popupHelper and _translationService. The work package crew page already uses CommandFactory but still uses _operationHelper and _navigationService. So there are three styles for the same dependencies.

The root cause is that each page fetches or stores these services itself, and the base page view model does not offer them in one consistent form. The name _span is also unclear and hides that it is a translation service. I want every page to use the same members from the base: Operation for Exec, ExecAsync, UserAction and UserActionAsync; CommandFactory for commands; NavigationService; PopupHelper; and TranslationService. Then each page only needs to update its call sites.

I could keep the inherited Exec and CreateCommand helpers and just rename the private fields. That would still leave two ways to do the same thing, and pages would keep carrying their own copies of services the base already holds. Sending everything through the base properties gives one pattern that a reader or a test can rely on. Because this is a mechanical rewrite, each call keeps its current arguments. NavigateBackAsync(true) stays true on the article and delivery pages. Inflow keeps its parameterless NavigateBackAsync(). The ArticleCannotBeAssigned text keeps its null-forgiving suffix and its literal "OK" button.

The main thing to check is that Operation.Exec and Operation.ExecAsync behave exactly like the old inherited helpers. The Quantity setter starts an async lambda without awaiting it, so error handling and the reentrancy guard around Quantity must not change. That guard is the flag that stops a second check when the value is clamped to maxQuantity. DoneCommand's read-only branch must still navigate back without validating. The non-read-only branch must still mark the form dirty before validating. OnDisappearing must still remove the PropertyChanged handler added in LoadPage.

Other parts need a look too. The constructors probably no longer need to take or store navigation, popup, translation, command factory or operation services, so the parameters and fields can likely go. The DI registrations and any test setup that passes these arguments then need updating. In the inflow file I also want to remove the usings that are no longer needed. The base page view model has to expose all five services, and every page that now uses them needs them set up, including pages not yet converted.

Tests should cover the following. Validation with a missing number or description shows a popup whose title, message and button texts come from the translation service with the same keys, and it returns false. A quantity above the standing-material maximum shows the warning with the maximum appended and clamps Quantity to it, while an equal quantity is accepted. In read-only mode, Done calls NavigateBackAsync(true) and never saves. A mocked Operation receives the setter and command work, which confirms the calls really go through the shared instance.